The asset bundle loader no longer compiles against the SharpZipLib version the project now uses, because that library renamed its checksum namespace. The loader's CRC32 verification of downloaded bundles should build and work again with the current library.

The loader imports ICSharpCode.SharpZipLib.Checksums and builds a fully qualified ICSharpCode.SharpZipLib.Checksums.Crc32 when it checksums a bundle. It reads the stream through br.ReadBytes in 4096-byte chunks and feeds each chunk to the CRC. The newer SharpZipLib exposes the same Crc32 class under ICSharpCode.SharpZipLib.Checksum, singular, so both the using directive and the qualified name fail to resolve. The fix is to point both at the new namespace. A type alias would hide the rename but would add clutter for no gain. I am assuming Crc32 keeps the same Update and Value members in the new version. That still needs a check, since the rest of the loop depends on them.

Other scripts that use the old namespace probably need the same rename, so I'll search the project for "SharpZipLib.Checksums". I should also confirm that the library DLL in the project was actually upgraded. To test it, I'll compute the CRC of a known bundle and check it against the expected value, so the checksum result stays the same after the rename.